Several client source files carry long using blocks full of namespaces and aliases that nothing in the file refers to anymore. Among them are ClientDataTable tables and records, Swift actions, NClient, Logic.Static entities and several property namespaces. The dead imports make each file's real dependencies hard to see and tie these files to modules they no longer need. They also raise warnings and clutter reviews. I want every file touched here reduced to only the imports it actually uses. Nothing else should change: behavior, public members and namespaces all stay the same, and the project must still compile cleanly.

This file's header imports a long list of namespaces and aliases. From ClientDataTable it brings in NRecord, the Event, Item, Package, Monster, Element and Equip tables, the DropStance alias and ReceiveShaderName. It also pulls in Logic.Static.Entity, NBase.NTable, Swift.NAction, NClient, the UI screen event namespace, the user controller and table request namespaces, and Logic.NFeature.NProperty.User.NMonster. The body seems to rely on the ClientLogic flyweight tables and the aliases instead: No, InstEquip, NType, NProperty, NUser, ReceiveColorAni, ReceiverValue and NUI. So the older imports are probably left over from an earlier implementation. The NGameObject.NControl files share a nearly identical header with the same unused block, so I clean them with the same approach. The item popup handler gets a similar cleanup of its own unused Logic imports.

I am deleting lines instead of reordering or grouping the imports. That keeps the change easy to review and leaves little room for a semantic change. The risk is extension methods and aliases. A using directive can be needed even when no type name appears, because it brings extension methods or implicit resolution into scope. So I check with the compiler rather than by eye. Name ambiguities matter too, for example NType or NProperty in two namespaces. Removing one import can change which type a short name binds to. I still need to confirm that every kept alias resolves to the same target as before.

No new tests are needed, since behavior stays the same. The checks that matter are a clean build of the client assembly and that the existing tests still pass. I also need to compare warning counts, so that no missing reference or changed binding slips in quietly.